Files in the TypedRuleSet area carry long lists of stale using directives and aliases that nothing in them references. This clutters every header, hides the real dependencies, and makes namespace moves look riskier than they are. The headers should list only the namespaces each file actually uses.

This file, in Norrizo.Ralvivia.TypedRuleSet.Global, imports a dozen namespaces: Common, Common.Base, Common.Values, the Expression Datas, Tokens, Types and StringExpressions namespaces, NodeSet, WritableNodeSet.Nodeabilities, and an ExpressionValue alias for Expression.Datas.Value. The body probably needs only WritableNodeSet and Multithreading, so I keep those two and drop the rest. The same clutter shows up in sibling files across the folder, for example unused Norrizo.SYRINX imports and aliases like Context, Logger, tct and enm. I clean those files in the same sweep rather than one at a time.

I want to delete the directives outright rather than comment them out or wrap them in a global usings file, because nothing references them. The risk is a type that still resolves through one of the dropped namespaces, or an alias that is still used, such as ExpressionValue. Extension methods also matter here, since removing their namespace makes the call fail to compile. Where a file needs only one type, I import just that type through an alias, as with ReadableUsableTransaction. The build is the test: the project must compile with no new errors, and no ambiguity may appear between NodeSet types.